Retention policies whose purge type is artifacts ("A") do nothing today. Running one just logs that there is nothing to purge, so old build artifacts and their zip files pile up on disk no matter what the policy says. A policy of this type should mark the artifacts it does not keep as purged and delete their files. When the policy's orphaned-artifacts option is on, it should also delete stored files that no artifact names. A simulation should report how many artifacts would be purged and change nothing, neither in the database nor on disk.

Today the retention policy runner switches on the purge type code. It handles executions ("L"), builds ("B") and releases ("R"), and anything else falls to the default branch, which logs that there is no data of that purge type. An artifacts policy therefore runs without error and purges nothing. The existing test in this class only covers the execution purge, checking for "Purged 2 execution(s) with their logs.", so no test notices the gap.

The fix goes in the runner. It gets a case for "A" that asks the data layer for the unpurged artifacts matching the policy's filters, newest first, and works out which of them the policy keeps. It marks the rest purged and collects their file paths. When PurgeOrphanedArtifacts_Indicator is true, it also collects the stored files that no artifact names. To get each artifact's full path I build an Artifact from its row, so its constructor has to become public. I delete the files only after the transaction commits. The other option is to delete them while the rows are being marked, but files cannot be rolled back. A simulation, which rolls back, would then still lose them, and so would a failed commit. So in a simulation the runner returns before touching the disk. After each real delete it also removes the build's folder once that folder is empty.

In this test file I add a test that covers the whole path. One SQL statement inserts an application, a release, three builds and one "app" artifact per build. Their CreatedOn_Date values are staggered by build number, so build 3's artifact is the newest. The same statement inserts an "A" policy on that application with Retention_Count 1 and orphaned artifacts on, and returns the build ids and the policy id. The test points BuildMasterConfig.Artifacts.BasePath at a fresh temporary folder. It writes a zip for each build under a folder named for the build id. It also writes one zip under an id far beyond the last build, to stand for a build that is gone. I'm assuming the artifacts' full paths follow the base path / build id / name.zip layout. That probably matches what Artifact computes, but it needs a check, because the test depends on it.

The test should pin down the following. The simulation logs "Would purge 2 artifact(s)." and leaves every file in place. The real run logs "Purged 2 artifact(s)." and "Purged 1 orphaned artifact file(s).". Purged_Indicator ends up true, true, false across the three builds, so the newest is kept. Only the newest build's file remains, which shows that both the purged artifacts' files and the orphan are gone. Comparing the surviving files in order is a compact way to check all of that at once.

There are a few edge cases. The base path is global configuration, so I reset it to null in a finally block so it cannot leak into other tests. Names carry a GUID fragment so reruns against the shared database do not collide. The first statement calls Builds_GetBuildSlimById(0) to make sure the schema is applied before the raw inserts. The runner skips files that no longer exist, so a missing file does not fail the purge.

Since both tests now read execution log lines the same way, I pull that into a small private Lines helper. The existing test can keep its inline form for now.